A second ingestion pass on the same day either resends mail or misses mail that reached Sent Mail after the first pass. After a successful day, today's next pass should resume just after the last mail sent. Each mail should go to the server exactly once.

Today MarkCompleted only flips Completed on the ingestion processes for the given date. It records nothing about which mails went out. The planner in ProcessingTimes keys the cursor off the emails in the state file, so after a pass it has no sent timestamp for today. HasBeenIngested also cannot recognise those mails. So a second pass on the same day has nothing to resume from. I'll have MarkCompleted take the sent mails and append each as an IngestedEmail with its MessageId, SentUtc and Completed = true. That way one write both closes the day and moves the cursor, and it happens only when every send succeeded. The caller passes ingestMails.OfType<IngestedMail>(), so FailedMail entries are left out. An empty list must still just mark the day.

The interface signature and its doc comment change with this, and so do the callers. The day-range calculation should truncate the cursor to its date, so that every day after a cursor from an earlier day is still planned. Tests should cover three things. Marking yesterday with nothing sent drops yesterday from the plan. Marking today with one mail makes today's planned time equal that mail's SentUtc, and HasBeenIngested returns true for it. A cursor two days back plans today and yesterday. There should also be an end-to-end check that two passes send m1, then m2, once each.